The entry-screen tests have two separate facts that build the same kind of scene. One is a fuel withdrawal taxed by code N, where a GST of 0 typed over 5.00 has to stay. The other is a custom-work deposit taxed by code N, where entering and leaving the GST box without typing has to keep the code. Each builds a data file, a form and the row, and each repeats the focus-and-pump steps. The wanted outcome is one fact that covers both behaviours on a single line, so the suite stays shorter and quicker with no coverage lost.

Today there are two facts in EntryTests. TypedGSTOfZero_StaysOnTheLine enters a withdrawal with a fuel expense line of 100.00 taxed N, opens frmTransactionEdit inside an MDI parent, and reaches the first row through the private mlstRows field. It asserts the GST starts at 5.00. It then focuses ctxtTdGST, sets the text to "0", moves the focus to txtTdDescription, and expects (0, "U"). GSTBoxPassedWithoutTyping_KeepsTheTaxCode does the same setup for a deposit line of 945.00 with 47.25 GST. It walks the focus through the GST box and the description without typing and expects (47.25, "N"). Both pump messages with ten rounds of DoEvents and a short sleep after each focus change. Every fact builds a fresh data file and window, so the duplicated work costs runtime as well as reading.

The two behaviours fit one line in sequence. Leaving the GST box untouched must not change anything. After that, typing 0 must stick, because the GST box's check turns the code into "U" before the change is processed. Running the untouched pass first on the fuel line, then the typed pass on the same line, checks both. It also checks something the split facts cannot: after a pass that changes nothing, the line still reacts properly to a real edit. I'm keeping the fuel withdrawal fixture because the zero-over-5.00 case depends on it. The deposit's amounts were never the point of that fact, only the code N.

To avoid writing the focus-and-pump sequence twice, I'll use a local lambda, PassThroughGST. It takes the typed text, or Nothing for "enter and leave without typing". It focuses ctxtTdGST, pumps, sets the text only when a string is given, focuses txtTdDescription, and pumps again. A local lambda keeps the helper next to its only use. It is not worth adding it to the shared Books module the way PostMessage is being pulled out there for the inventory and statement tests. Nothing else in this file needs it.

One edge to watch: the old initial assertion on 5.00 goes away on its own. The first assert after the untouched pass now checks both the value 5.00 and the code "N" as a tuple. That covers the starting value and also shows the pass did not disturb it. If the untouched pass wrongly re-derived the GST or switched the code to "U", that assert fails before the typed step runs. The failure then points at the right behaviour.

The merged fact gets a name that says both things, GSTBoxLeftAsItWasKeepsTheCode_TypedGSTOfZeroStays. Its summary describes the untouched pass keeping code N, then the typed 0 staying because of the "U" switch. The deposit fact is deleted outright, including its Enter call for account 441000 and its own loop over the two controls.

What the test pins down: after focus passes through the GST box with no typing, the value is 5.00 and the code is "N". After "0" is typed and focus leaves, the value is 0 and the code is "U". The frm.Dispose at the end and the Using blocks stay as before, so the form and data file are still cleaned up.